The API clients each hard-code their own server address, so moving to a different server means editing several classes and risks some calls still going to the old host. Tokens should use the one shared, configured server location like the other clients.

Right now `Tokens` builds `URL` from a char array that spells out a complete absolute address ending in the `api/` segment. The static `RestClient` is created once from that URL, and requests then go to the `resource` path. `Licenses` and `Companies` have their own hard-coded bases too, and I'm moving them onto the shared initialization values at the same time. For `Tokens` I'll keep only the `api/` suffix, still in the char-array form that `resource` uses, and prefix it with `Initialization.Path`.

There are two edge cases. First, the concatenation only works if `Path` ends with a slash. `Companies` joins `BaseUrl` with a leading-slash part, so the two values probably differ in exactly that way, and I need to check how `Path` is defined. Second, `client` is a static field. `Initialization.Path` therefore has to hold its final value before `Tokens` is first touched, because later changes won't reach the existing client. A test should check that the token request goes to `Path` followed by `api/tokens`.